The zombie spawn method in ZomieSpawnWavePoint uses single-letter locals (p, o) for the player position and the clamped spawn position, so the spawn logic is hard to read and review. These should get descriptive names without changing any spawn behaviour.

Right now the spawn routine reads the player transform's position into p. It then passes RandomSpawnOffset + SpawnOffset, the camera view size, p and 5f to UtilityCamera.ClampPos and stores the result in o. It hands o to spawnData.Zombie.CreateLogicGo. Then it adds buffs from AppendBuff and SetZombieSpawnWaveData.AppendBuffs. Nothing is broken. The names simply don't say what they hold, and a reader has to trace ClampPos to see that o is a world spawn point.

I'll rename p to playerPos and o to spawnPos. These names match the way the neighbouring cleanup in ZombieSpawnHuge and UnitBodyPoint swaps VARIABLE, obj and _tar for child and firstChild. Both variables are locals and are only used inside this method, so no callers or serialized fields are affected. I'm deliberately leaving the "Zomie" class-name typo alone. Renaming a MonoBehaviour would probably break scene and prefab references. Since the rename has no runtime effect, a compile plus a quick spawn check is enough, and no new test is needed.